The base-capture logic is hard to read and review because its local variables and one private counter have names that say nothing about their role, such as num, num2, num3, flag2, component and opt. Worse, several locals named flag hide the class's own flag field, so a reader has to work out which one each line means. I want these names to describe what they hold, and the shadowing gone, so the sensing, capture-scoring, frontmost-base and indicator code can be followed at a glance. Gameplay behaviour must stay exactly as it is now.

The class already has comments that explain its rules: sensing runs on one fixed step in ten, offset by net.Id; the attacker and defender counts are swapped when ownership changes; capturers within twice the base radius score 10; and only a team's frontmost flag can be captured. The code under those comments does not match their clarity. The step counter is called opt. Overlap hit counts are num and num3. The swap temporary is num2. The collider's object is named gameObject, which is easy to confuse with the component's own gameObject property. The Controls lookup is just component.

The worst problem is reuse of the name flag. The class has a Flag flag field, yet the capture-notification code declares a local bool flag for "local player is on this team". IsCapturable declares a local Flag flag for the frontmost candidate and then has to write this.flag to compare against the field. The indicator code declares bool flag and bool flag2 with different meanings again. A maintainer who misreads any of these could easily bring in a real bug later, so this is the part I most want fixed.

I am going to rename in place rather than restructure. I could pull the two overlap loops into a shared helper or rewrite the frontmost search, but that would mix behaviour risk into what should be a readability pass, and the two loops differ: different radius, different filters (the first checks Dead, the second checks for Controls and a player). So I keep every expression, comparison and call as it is and only change identifiers. The new names are fixedStepCount for opt, hitCount and hitObject in both overlap loops, oldDefenders for the swap temporary, playerControls, isLocalTeam, frontmost, frontmostX and candidate in IsCapturable, and hasControlled and isOwnBase in the indicator update. After this, the final comparison in IsCapturable, frontmost == this.flag, reads without ambiguity. The this qualifier is no longer strictly needed, but I will keep it.

The only change outside a method body is the opt field. It is private and carries no serialization attribute in the lines I am touching. Unity probably does not serialize it, so renaming it should not lose data on existing prefabs or scenes. I still want to check that the base class and any attributes do not change that, and that nothing uses reflection on the field name. Everything else is method-local, so no other file should need edits. A project-wide search for opt is still cheap insurance.

Edge cases here are about keeping semantics exactly, not new behaviour. The expression (fixedStepCount + net.Id) % 10 == 0 must keep the same increment-then-test order. The swap must still move the old defenders value into attackers. The team 0 and team 1 branches in the frontmost search must keep > and < against negative and positive infinity. The indicator's z expression must keep its negations exactly as written. With identical tokens apart from names, these carry over directly.

For tests, I would pin down the observable behaviour before and after. Scans happen on the same fixed steps for a given net.Id. After a capture, the attacker and defender counts are swapped. Every friendly player within twice the radius gains exactly 10 score. IsCapturable returns true only for the largest-x flag of team 0 and the smallest-x flag of team 1. The indicator is shown only when the base is capturable and is either an enemy base or a friendly base that IsSafe reports as unsafe. If these stay green, the rename did what it should.